The tray monitor misbehaves in several small ways. When it launches the updater and tries to exit, it only hides and keeps running. It throws when the manager has no filter list yet. Each refresh makes new bold and italic fonts, which leaks. Its mutex checks can take a global mutex and never give it back, which can confuse other instances. On screens where the taskbar sits at the top or left, the window is placed wrongly. Please fix these so that updating, refreshing, instance signalling and window placement all work reliably.

Right now the update path starts ZalvoTroUD.exe with "ibp--show-upd" and then calls Application.Exit. That exit goes through OnClosing, which, judging by how the mutex handler already sets needExit before Close, hides the form unless needExit is true. So the monitor only hides and stays running beside the updater, likely holding files the updater wants to replace. The fix is to set needExit = true just before Application.Exit, matching the pattern the quit path already uses. I would rather reuse that flag than add a second way to bypass OnClosing.

manager.Filters is used in two places as if it could never be null: the foreach that syncs FiltersDropdown and the FirstOrDefault lookup in RefreshFilter. If the manager has not loaded filters yet, both throw. I'll iterate over Filters ?? Enumerable.Empty<IpbPipeResponseFilter>() in the loop, and use ?. in RefreshFilter. A null result there already falls into the existing "No rules" branch, so nothing else has to change. In the loop, an empty sequence leaves i at 0. I still need to check that the code after the loop removes dropdown items that are now stale.

The title row and rule-action row setters build a new Font from DefaultFont every time they run, and they run on every refresh. Each Font holds a GDI handle, and the old one is dropped without being disposed. I'll make two readonly fields, TitleFont and RuleActionFont, created once and shared by all rows. Disposing the old font on each assignment would also work. But it is fragile, because a font may still be in use by another label, and it does extra work on every refresh for no gain.

In the mutex handling, each block acts only on one outcome: it opens the monitor, or it sets needExit and closes. In the other branch the mutex appears to have been taken by our own wait and is never released. A global mutex left owned by this thread blocks other instances, and it becomes abandoned when the thread ends. I'll add else branches that call mtx.ReleaseMutex(). I still need to confirm the exact conditions, because ReleaseMutex throws if this thread does not own the mutex. The release has to sit only on the branch where the wait succeeded.

Finally, the resize anchor uses area.Width and area.Height as if the working area started at zero. With the taskbar on the top or left, the origin is offset, so the window sits short of the bottom-right corner. Using area.Right and area.Bottom fixes that, and the BeginInvoke workaround for Mono stays as it is. Tests should check four things: the window lands at Right−Width and Bottom−Height for a working area with an offset origin; refresh works with null Filters; repeated refreshes reuse the same Font instances; and the update path leaves needExit set so that closing really exits.